The new involute cylindrical gear design form (spur and helical), together with Transmission, aDeFine and CPnl15, reads and writes a gear's geometry, tolerance grades and results through short names such as z, m, x, Da, Df, Dn, T1–T3, sFpt, Dy and Er. The gear class only exposes descriptive names like ToothCount, ModuleValue and TipDiameter, so that code cannot reach the data. The gear calculation should work end to end: diameters, forces and safety factors computed and shown for both gears.

The gear class keeps its state in members with long descriptive names, such as ToothCount, ModuleValue, ProfileShiftCoefficient, TipDiameter, RootDiameter, QualityGradeOne to QualityGradeThree and PitchToleranceText. The new calculation form and its tests read values like G1.Dn, G1.Da and G1.z through Transmission, and Transmission, aDeFine and CPnl15 probably use the same short names inside. The class has no members with those names, so the callers cannot bind to it.

I could rename the existing members, but other code probably still uses the long names. Rewriting every short-name use in Transmission, aDeFine and CPnl15 would touch a lot of formula code. So I am adding internal aliases instead, each one forwarding to its existing member. Inputs the callers assign get a setter: z, m, x, hax, cx, pfp, alf, Da, Df, Ha, Hf and T1–T3. Values that are only derived stay get-only: alf_t, Dn, Db, H, Mt, P, Sw, Aat, Bb, Zv and sFpt. Nothing can then write a derived quantity by mistake. z is a float because ToothCount is one, and T1–T3 are short to match the grade fields, whose defaults (for example QualityGradeThree = 7) stay as they are. Dy and Er have no existing member behind them, so they become plain fields that Transmission.CalT fills with the tip reduction coefficient and the total contact ratio.

The setters for Da and Df write through, so TipDiameter and RootDiameter must still behave as stored values when set. Whether they accept writes needs a look. A test should run a 20/40, module 2, 20° spur pair and check the pitch, tip and root diameters and the tangential force. It should then set a 15° helix and confirm that the pitch diameter grows by 1/cos β and an axial force appears.